The advance-remittance class (clsVorablieferung) no longer builds. It still uses old enum member names for the settlement record fields, the message box buttons, the wizard control and edit-field types, the register lock value and the bold print style. These names do not match the current shared definitions, which other classes in the project are also being moved to. The class should compile again against the current names. The remittance must keep its behaviour: same payee address, bank data and reference, same wizard page, and the same printed transfer with the user's name in bold.

Today clsVorablieferung fills the payee address of the advance remittance from the settlement array. It reads name lines, street and town, the account and bank code, the bank name and a reference, using members such as eAbrechnung.Auftraggeber_Name1 and eAbrechnung.Aktenzeichen_Intern. If both account and bank code are numeric, it derives IBAN and BIC through Banken. Otherwise it takes the stored values as IBAN and BIC directly. The reference falls back to a second field when the first is empty. Later code uses other enum names that way too: WSMsgBoxButtons.vbOKOnly, assControlType.EditField and CheckBox, eEditfieldTypen.Currency and Editfeld, eSperren.ssKeineAkte, and eWSDruckKonstantenVB6.wsBold.

The problem is that these names probably no longer exist in the enums the class compiles against. The neighbouring classes show the same pattern. Register values are moving to eSperren.DR1 and DR2, and registry roots to clsRtm.HKeys.HKEY_CURRENT_USER. So I align this class with the current spellings instead of adding aliases to the shared enums. Aliases would keep two names for one value and hide drift the next time the enums change.

The renames are not all one-to-one in wording, so each needs care. The settlement fields become the abrADRESSEGKASSE family: name, second name, street, town, account, bank and bank code. The primary reference becomes abrKASSENZEICHEN and the fallback becomes abrVOLLSTRBEZIRK. Before committing, I still need to confirm that each of these members sits at the index the old name pointed to. A wrong mapping would not fail the build. It would quietly print the wrong payee or wrong bank data on a money transfer, which is worse than a compile error. The existing comments describe the fallback as internal file number versus court file number. If the field meanings differ from that, the comments should be reworded to match.

For the lock value passed to Allgemein.DruckeUeberweisung, the old ssKeineAkte meant "no case file". I plan to use eSperren.Undefined. I need a look at how DruckeUeberweisung treats that value to make sure it still means "not tied to a register" and does not trigger a lookup in DR1 or DR2. For the wizard page, the amount field becomes eEditField with typWERT, keeping MaxLength 9 and 2 decimals. The note field becomes typALLES with MaxLength 27, and the reprint option becomes eChkBox. For the message box I use OKOnly. The user's name line is printed at size 12 with wsFett in place of wsBold.

Edge cases to keep intact: a non-numeric account or bank code must still copy the raw values into IBAN and BIC. An empty primary reference must still fall back to the second field. The insufficient-fees message must still show only an OK button. The checkbox result must still be "1" or "0" from mErsatzBeleg. No control flow changes, only the symbols referenced.

Any other code still using the old member names in the same project will need the same treatment, and a full build will list it. For tests, first the project must compile. Then a remittance run with known settlement data should pin down three things: which address lines, bank and reference end up on the printed transfer, including the fallback reference when the first is blank; that a numeric account and bank code produce a derived IBAN and BIC; and that the amount field accepts a currency value with two decimals. A printout check should confirm the signature line is bold.